The colour channel helpers in the settings code are needlessly wordy. Each one stores its result in a temporary and returns it, and the red one shifts by zero. Tidy them so the extraction reads plainly, without changing which byte maps to which channel.

Today GetR, GetG and GetB each mask the packed colour int, shift it down, assign the result to a local retVal and return that local. For red the shift is by zero, which does nothing and only adds noise. The comments explain that the colour keeps red in the low byte, green in the next and blue in the third, and that bits above the third byte are masked off. Those facts are the point of these helpers, so the comments stay and only the bodies get tightened. I am keeping the mask-then-shift form and not switching to shift-then-mask, so the expressions still line up with the hex masks the comments refer to.

This is behaviour-neutral. Red becomes just the masked low byte, green and blue return the masked-and-shifted value directly, and masking before the shift means anything above the third byte is still ignored. A small test should pin the documented example: 0x204080 gives R=0x80, G=0x40, B=0x20. Adding a high byte to the input should leave all three results unchanged.